When the receipt layout setting wレセプト様式 is 0 and the billing month M月度 falls on or before 2024/09/01, the report name gets the "OLD_" prefix twice ("OLD_OLD_Receipt"). There is no report by that name, so receipt and まる福 printing breaks. Either condition should select the old layout, with the prefix applied once.

Today the report name starts as "Receipt". Two independent checks each prepend "OLD_": one when wレセプト様式 = 0, one when M月度 <= "2024/09/01". They are not exclusive, so an old-layout setting combined with a month up to September 2024 stacks the prefix. The intent is that either rule means the old layout, not that the two compose. The same doubled pattern sits in both the receipt and the まる福 paths here. It also appears in the Rレセプト名 code in another file. The button captions that add 【旧様式】 use a related month check and should follow the same rule.

I could turn the pair into a single If with OrElse. Instead I keep the first check and guard the month check with AndAlso wレセプト様式 <> 0, so each site stays a one-line change and the four places read alike. The month comparison remains a text comparison, which is only chronological for zero-padded yyyy/MM/dd. September 2024 itself still counts as old because of the <=. I also update the comment so it no longer describes the double prefix. A test should cover each of the four combinations of the two conditions. Each old combination should give "OLD_Receipt" exactly once, and the new combination should give "Receipt".